The Games list on the session page is a free-form multiline text box. Users type game executable names by hand, and typos go unnoticed. The list should be made for executable names, so entering games is less error-prone. Separately, the session apply path still passes an explicit "not simulating" choice into planning and into the celebration message. That choice no longer makes sense here and should go.

Right now `SessionViewModel` builds `Games` as an `EditableListViewModel` with `multiline: true`, which treats each entry as arbitrary text. The entries are really game executables, so the list editor should know that and behave accordingly. The `multiline` option probably gets replaced by an `executables` option on `EditableListViewModel` itself. That means the list view model and its view need updating in their own files, and any other callers passing `multiline` need a look. I am keeping `OnGamesEdited` and the `ui` argument as they are.

In the apply flow, `_engine.Plan` is called with `simulate: false` and `Celebration.Applied` gets `simulate: false`. Since this page only ever applies for real, the simulate parameter is being dropped from those signatures rather than defaulted. So these calls just lose the argument, and the engine's `Plan` and `Celebration.Applied` change elsewhere. Other callers that still pass `simulate` must be updated too. The existing behaviour stays: an empty `ToApply`, or a declined confirmation, returns without reloading. Tests should cover two things. The Games list should be created in executables mode. Plan/Apply on the session page should still produce a report and a notification.